When a player picks a building buff card (from the Barracks' buff options), the choice does not appear in the team's selected buffs. The picked buff should be recorded against the player's team like any other upgrade, so that it actually counts.

In the host setup, barracksBuffs gets two presets, Building_Health and Building_Damage, with 50/50 probabilities. It is wired into the Barracks entry of HousesStatsDatabase as its buildingDefinition. The selection cards show these presets correctly. However, UniqueUpgrades.presets never receives them. From the symptom, a picked card is probably resolved by its SystemId against UniqueUpgrades, and that lookup fails quietly, so the team's selected-buff snapshot stays without it.

The smallest fix is to append barracksBuffs.presets to UniqueUpgrades.presets right after they are built. That way the id lookup finds them, and I don't have to change the lookup path or give building buffs a separate registry. I still need to check for SystemId collisions with existing unique upgrades. I also need to check whether adding them to UniqueUpgrades makes them show up in other random pools where they don't belong. The test should press the first card and then assert that TeamUnitBuffPresetService's snapshot for Player1 contains a preset with that card's SystemId.